The Launcher script resets grab joint anchors and the player's body velocity in several places by building a fresh zero vector each time, written out as new Vector2(0, 0). The effect is correct, but the pattern repeats through the release and detach paths and reads as noise next to the intent, which is simply "reset to zero". I want these resets written in the idiomatic, self-describing Unity form, so the code is easier to scan and stays consistent. Runtime behaviour must not change.

Right now, whenever a hand lets go, the code disables `grabJoint` and `grabFixedJoint`, clears `connectedBody`, and sets `connectedAnchor` to `new Vector2(0, 0)`. It does this for `h` in the two later release paths, while the first block resets only `grabJoint` for `hand` and `hand1`. The grab branch near line 290 does the same with `GetComponent<Rigidbody2D>().velocity`. Each of these writes a zero vector by hand. That is valid, but it says "a vector with these two numbers" when the real meaning is "zero". It also gives every reset site a literal that could drift to another value without anyone noticing.

Unity already provides `Vector2.zero`, which returns the same (0, 0) value. Using it at every one of these sites makes the intent obvious and keeps the resets uniform. I'm not going to pull the repeated disable/clear/zero sequence into a helper here. That would be a larger structural change, and it would change how the release paths read. This task is only about how the zero value is spelled. Adding a local or field constant would be another option, but it would just duplicate what `Vector2.zero` already offers.

Because `Vector2` is a struct and `Vector2.zero` returns a value, nothing is shared or aliased between joints, so there is no edge case from assigning it in several places. The assignments to `connectedAnchor` and `velocity` behave exactly as before. No other files need to change. A test wouldn't add much beyond what already exists. If one is wanted, it should check that after a release the hand's joints are disabled with a null `connectedBody` and a zero `connectedAnchor`, and that grabbing both walls leaves the body's velocity at zero.